Guide definitions are about to be read from JSON in the same format as tours. Today the tour parser's checks for identifiers, required strings, unknown fields and its field names are private. Guides should be validated and reported exactly like tours, without a second copy of those rules.

The tour parser already validates this format with private helpers. TourId checks an identifier against IdPattern. String reads a string that may be required. Unknown flags fields outside an allowed set. Each takes the JObject, a path and the shared problems list. The field keys come from cv.dk calls, whose meaning is unclear to me, so I won't hard-code them anywhere else. The guide parser needs the same behaviour. If it kept its own copies, the two would drift, and a guide could pass with an id that a tour would reject.

I could make the private members internal, but names like String and Unknown read badly from another class, and renaming them touches every call site in the tour parser. Instead I'm adding thin internal forwarders: RequireIdentifier, RequireString and WarnUnknownFields, plus FieldId and FieldCategory built from the same cv.dk calls. The tour parser's own code paths don't change. The guide parser still needs to be written against these names. A test should check that a malformed guide id or an unexpected field produces problems in the same way a tour does.